The Farm's menu buttons, the pause screen's Restart and Exit, and the loader with its tips exist only as test scaffolding, so a test must call a setup step again after every return to the Farm. The Farm scene should provide these itself, so tests can simply load it.

Right now the menu-navigation test calls MenuScenes.FarmMenu once at the start. Its Go helper calls it again whenever it lands back on "Scene - Farm". That helper adds the Options, Characters and Unlock boxes to the camera, adds Restart and Exit to the pause screen, and attaches a LoadScreenFinder. Meanwhile MenuScenes.Register builds its own loader prefab with tips and assigns it to ScreenCalibrate.screenChange. So the Farm is only complete after a test patches it, and forgetting the re-call after a reload leaves the scene without its buttons. I'd rather the Play scene builder make the Farm whole. It would add the three menu boxes and the LoadScreenFinder on the camera, Restart and Exit on the pause screen, and give its ScreenChange loader the DontDestroy component and a hidden Tips child with tip1 to tip9.

Once that is in place, FarmMenu, the Loader builder and the screenChange assignment in Register can all go. The header comment there should also stop mentioning the loader and the Farm's menu buttons. In the test, I drop both FarmMenu calls. The test still has to show two things after each hop: that "Screen Change(Clone)" gets parented to the new Camera.main, and that it is destroyed with Tips.readyAgain cleared. That proves the loader from the scene builder survives the load and that a finder picks it up. I'd also check that the builder's button positions match the ones FarmMenu used, so the clicks still land.